Clicking the clipboard's preferences button should open a settings sheet that already holds the clipboard's current name. Renaming through that sheet must change only the name. It must leave the clipboard's fonts and its show/hide-unremoved setting exactly as they were, so users don't lose settings by renaming.

The test for renaming a clipboard clicks the preferences toolbar button, types "Mind" into the sheet's name field and presses OK. It then checks the window title and the stored Username. It never checks what the sheet showed when it opened, and it never checks that the other settings survived. On the controller side, I am adding a Preferences routine. It fills the sheet from this clipboard: tName from Window.Title, the three font combos, steppers and size fields from fntClipStd, chb4 from bShowClipNoRem, and chbDef from nDefaultCB. If the sheet opened blank, pressing OK could write empty or default values back over the user's settings.

So the test should record the starting state before the click. That means the Username, the first font's name and bShowClipNoRem. The test then asserts that the name field opens equal to the window title. After OK, it asserts that the font name and the hide flag come back unchanged, compared as one tuple. Capturing them up front also feeds the restore in the finally block. The System.Collections.Generic import is unused now and can be dropped.